The SMTP log watcher still compares the mail service's status against the raw number 1 and pauses or stops its timers with literal -1 arguments. The FTP watchers and the URL scan scheduler are getting the same cleanup. A reader can't tell what 1 means, and if the status codes were ever renumbered these checks would silently go wrong. The SMTP watcher should express "service is running" and "pause the timer" by name, so it reads the same as the other watchers. Its behaviour must not change.

Right now StartSMTPWatcher starts scanning when SkipCheck is set or when the first entry from ServiceHelper.GetSMTPServiceInfo() has a FinalStatusCode equal to 1. tmrMain_Tick restarts the watcher when that code is 1 and TmrWatcher is null. It stops the watcher when TmrWatcher exists and the code is not 1. Separately, scanSMTPLogs pauses TmrWatcher with Change(-1, -1) while it works, and the stop paths call Change(-1, -1) on TmrWatcher and TmrMain before disposing them. The logic is correct. The problem is that 1 and -1 are magic values tied to meanings defined elsewhere.

I'll compare against SFinalStatusCode.Running, the same member the FTP watchers are moving to. This only stays correct if Running has the value 1, so I need to confirm that before relying on it. I also have to make sure FinalStatusCode is typed so the comparison compiles without a cast. For the timers I'll use Timeout.Infinite, which the framework defines as -1, so the pause and stop calls behave exactly as before. I considered a local helper or a private constant for "paused", but the framework constant already says it and matches the scheduler code. The file needs System.Threading in scope for Timeout, which it probably already has because it uses Timer and TimerCallback.

The cases to cover are a running service, a stopped service, and SkipCheck true. A test should pin down that the watcher starts when the status reads as running and stops when it reads as anything else. It should also check that the timer is still parked and resumed with the scan period from SettingsHelper.Config, as it is today.